Running an NXP Set EAS access operation through an access sequence does nothing today. The dispatcher handles other NXP operations, such as reset read protect, but not Set EAS. Sequences that include Set EAS should toggle the tag's EAS bit, on a specific tag or on tags matched by a filter, just as the standalone NXP call does.

The sequence dispatcher switches on ACCESS_OPERATION_CODE and sends each NXP operation to nGEAdapter. If the operation has a tagID it uses the Wait variant. Otherwise it uses the Event variant with the access filter. ACCESS_OPERATION_NXP_SET_EAS has no case, so it probably falls through to a default and never reaches the radio. The adapter probably already exposes SetEASWait and SetEASEvent, since the standalone nxp.SetEASWait call is used in tests. I still need to confirm that the Event signature takes params, filter and antenna info in that order.

I'll add a case that mirrors the neighbouring reset read protect case. It passes accessOperationParams.m_SetEASParams, uses string.IsNullOrEmpty(tagID) to pick between Wait and Event, and assigns rfidResults so failures propagate. Copying that branch shape keeps behaviour the same as the other operations. Tests should check two things: a correct access password sets EAS, and a wrong one yields RFID_ACCESS_NO_RESPONSE_FROM_TAG.